The level-completed popup script is full of redundant hops: `.transform` called on things that are already Transforms, `.gameObject` called on things that are already GameObjects, and `.ToString()` called on values that are already strings. None of it changes behaviour, but it makes the star setup, star animation, menu-return and popup-flow code harder to read and review. I'd like these expressions reduced to their plain form, with exactly the same runtime behaviour: same objects found, same stars toggled and scaled, same text and timestamp parsing.

The script reaches child objects through chains like `transform.FindChild("star_"+i).transform.GetChild(0).transform.gameObject`. `FindChild` and `GetChild` already return a `Transform`, and a Transform's `.transform` is itself, so each extra `.transform` is a no-op. The same goes for `GameObject.Find("gameplay_top").gameObject` and `GameObject.Find("menu").gameObject`, where `Find` already returns a GameObject. In the string handling, `timeStamp` comes from `prefsString.Split('_')[0]`, so it is a string, and `timeStamp.ToString()` inside `double.Parse` just returns it. `LevelEditor.EditLevel_ID.ToString()` appears in the "Level … Completed" text and inside `int.Parse`.

The fix is mechanical: drop each redundant accessor and keep the call that does real work. That covers the three star_active resets in the initial setup, the star grow animation, the empty/filled star swap, and the block that sets stars directly after the animation. It also covers the three places that look up gameplay_top and the two that look up menu.

I considered caching `transform.FindChild("star_"+i)` in a local inside the loops, since the same lookup repeats two or three times per iteration. That is a real improvement, but it changes the structure of the code rather than just its noise. I'm keeping this pass to pure simplification so it is trivially reviewable as behaviour-preserving, and caching can come separately.

The one spot needing care is `int.Parse(LevelEditor.EditLevel_ID.ToString())`. Removing `.ToString()` only compiles if `EditLevel_ID` is a string, which is probably the case given how it is parsed here. I'll confirm its declaration before relying on it; if it turns out to be numeric, the parse should stay as is. In the text concatenation, dropping `.ToString()` is fine for any type, because `+` with a string calls `ToString` implicitly.

For null handling: if `GameObject.Find` returns null, the old `.gameObject` threw a NullReferenceException on the lookup line itself. Now the exception comes one line later, at `SetActiveRecursively` or at `menu.transform`. That is the same failure surfacing at a slightly different line, which is acceptable and not a behaviour change. The redundant `.transform` calls on Transforms returned by `FindChild` or `GetChild` behave similarly: if a child were missing, the code would fail at the next member access either way. The `double.Parse` of the timestamp and the two-day comparison against `getUnixTimeStamp()` are untouched apart from the no-op call. Nothing outside this file should need to change, since no signatures or public fields move.

Testing is mostly a regression check. Completing a level with 0, 1, 2 and 3 stars should grow the same filled stars and show the same empty ones, both in the animated path and when the popup is reopened. The header should read "Level N Completed" with the same level ID. The level-13 less-gore branch should still trigger when `EditLevel_ID` parses to 13 and the other conditions hold. Returning to the menu should still hide gameplay_top's children while leaving its root active, and re-enable buttons and btn_energy. The Open Graph "stuck for more than 2 days" analytics condition should still fire on the same stored timestamps.